The association service client ignores the configured binding. Each call, from GetSessionUserContext and GetPasswordUserContext through GetAssociationTypeByName, sends only the service URL, method name, return type and parameters. Whatever binding is set up for that service never reaches the call. An endpoint that needs a non-default binding therefore gets a call that does not match its configuration, and it fails or behaves differently from the other service clients. Every association operation, whether it returns a value or not, should be sent with the same binding that is configured for the service, the way the other service clients are expected to do.

Each proxy method in this association client builds a fresh WCFCallInfo. It sets ServiceUrl from url, sets MethodName to the operation's string, and sets ReturnType only when the operation returns a value. It then packs a list of WCFCallParameterInfo entries by name and declared type, usually starting with userContext typed as AbstractUserContext. Binding is never assigned on the WCFCallInfo. The helper that performs the call therefore has no binding to work with. It probably falls back to some default, and I still need to look at the helper to see what that default is.

The cause is a missing assignment, not wrong data. The methods already have a useBinding value, and it is resolved alongside url. It simply never reaches the call info. So the URL follows configuration but the binding does not. An endpoint that is set up with a binding other than the helper's default gets a mismatched request. I need to confirm that useBinding is actually in scope in every one of these methods, because the fix depends on it. That covers the session, password and guest user-context methods, the association-type methods, the association getters, the add and delete methods for associations and folder links, and the add methods for entity associations.

I could push the choice of binding down into the helper, for example by deriving it from the URL. Or I could make WCFCallInfo refuse to be built without one. Either would touch every service client and change the helper's contract. Both would also duplicate the resolution that already produces useBinding here. The smallest fix that fits the existing pattern is to set wcfParams.Binding = useBinding right after ServiceUrl in each method. The same pattern is being applied in the chat client, the folder client and the database-integration definition services, each setting callInfo.Binding = useBinding next to ServiceUrl. Keeping this file in line with them means one shape across all the generated-style proxies.

The real risk is coverage. If one method is missed, nothing fails at compile time. That operation just keeps using the default binding while its neighbours use the configured one. So I have to go through every WCFCallInfo construction in the file, including the void operations such as AddAssociationType, EnsureAssociationType, EnsureTypesAreRelated, DeleteAssociationById and AddEntityAssociationWithName. Those set no ReturnType and are easy to skip by pattern-matching on it. I also want to know what the helper does when useBinding is null. If a null Binding leads to the same handling as leaving the property unset, configurations without an explicit binding keep behaving as today. That still needs a check in the helper rather than an assumption.

Beyond this file, the other service clients that build WCFCallInfo need the same assignment. Several are already being handled, and I should search for any remaining construction sites that set ServiceUrl without Binding. The parameter packing, method names and return types stay exactly as they are. Only the binding gains a path to the call.

A test should capture the WCFCallInfo handed to the helper, through a fake or an interception point if one exists. It should assert that Binding is the configured binding and not null or the default. The test should cover at least one value-returning operation like GetAssociationTypeById and one void operation like AddAssociation. Ideally it walks every public proxy method, so a future method added without the assignment fails the test instead of silently using the wrong binding. A second case with no configured binding should pin down that behaviour stays what it is today.